The tutorial cannot get past its arena and survival lessons. It looks up a go-to-arena button and a go-to-survival button by name on the common banners. It also expects that banners window to be registered so it can be opened and awaited. Neither button exists today, so those tutorial steps stall. The scene setup should provide both buttons and register the banners window, so the tutorial runs through unlocking the arena and survival.

The scene setup registers the debug buttons, the map, and the victory screen. It does nothing with the common banners controller that hangs off CommonUIController.ConvertAccountAndShowBannersController. So the banners window is never added under WindowIdentifiers.ConvertAccountAndShowBannersCommonBanners. The arena-unlocked and survival-unlocked transforms also have no children the tutorial can find by name. The identifiers file is collapsing ConvertToFacebook into an alias of ConvertAccountAndShowBannersCommonBanners. That means registering the window under that one identifier serves both the controller that opens it and whatever awaits it.

For the arena, all the tutorial needs is a node named "GoToArenaButton" that can be clicked, so a plain Node with a BoxCollider under ArenaUnlockedObjectsTransform is enough. For survival there is a dedicated Button_Tutorial_GoToSurvival behaviour, so I create that under SurvivalUnlockedObjectsTransform and rename it "GoToSurvivalButton". That step belongs after the victory screen setup, because survival unlocks from there.

A test should check three things: the banners window resolves under both enum names; GoToArenaButton is found under the arena transform and carries a collider; and GoToSurvivalButton is found under the survival transform with the tutorial button component attached.